Two bugs in the remote session view. First, when a session ends, the overlay counts down before closing the tab. If the user clicks the overlay's close button during that countdown, the tab closes right away, but the countdown keeps going and asks for the close a second time. Second, using the mouse wheel to zoom while in a non-custom size mode should continue from the current zoom level. Instead, it can jump to whatever value the slider held before.

When the session ends, a local DispatcherTimer ticks once a second, counting from 8 and updating the overlay button text. When it reaches zero it stops itself and raises CloseRequested. OnOverlayCancel disposes the session and raises CloseRequested directly, but it has no way to reach that timer, because the timer lives only in a local variable. So if the user closes early, the timer still fires later and CloseRequested is invoked a second time on a view that is already gone. I'll keep the timer in a field, _endTimer, and stop it in OnOverlayCancel before disposing and raising the event. The alternative is a "closed" flag that the tick checks. Stopping the timer is simpler and also stops further ticks from touching OverlayCloseButton. The null-conditional covers the case where the cancel button is used without any countdown having started.

For wheel zoom, the handler sets SizeModeCombo.SelectedIndex to Custom first and only then writes the current zoom into ZoomSlider. The comment I'm adding rests on my reading that the Custom selection handler reads _zoom back from the slider, so it picks up the stale slider value before the sync happens. Swapping the order fixes it: set the slider to Math.Round(_zoom * 100) first, then switch to Custom, then apply the ±10 step clamped to the slider's range. A test should check that one wheel notch from fit mode changes the zoom by exactly 10% from its current value, and that an early close raises CloseRequested only once.